The E360 integration loads the sync configuration for its three scheduled tasks (horários, regras de acesso, alunos) using last-sync dates that have not been read yet. So each task's configuration is built from a stale or default date, not from the real last execution. The sync state then misrepresents when data was last synchronized. Separately, the E360 schedule is created with a periodicity type that needs to match the daily-periodicity value the scheduling module now expects. Both should reflect the true daily schedule and last-run dates.

In CarregarConfiguracoesDaTarefas, the three calls to IntegracaoSincronizacaoHelper.CarregarConfiguracaoDaTarefa receive DataSincronizacaoHorarios, DataSincronizacaoRegrasAcesso and DataSincronizacaoAlunos before those properties are assigned from DOScheduleTaskExecutions.GetLastUpdateByChave. On a fresh instance the helper gets whatever the properties already hold, probably default values. On a reused instance it gets the dates from a previous load. This is an ordering bug. The fix is to read the last-update dates first and only then build the three Sincronizacao* configurations from them. I keep the helper and its arguments as they are and change only the order. Changing the helper's signature so it fetches the date itself would also work, but the ordering fix is smaller and leaves the public properties set the same way.

For edge cases: GetLastUpdateByChave may return nothing for a task that has never run. The helper then receives that value directly. That is correct, because it now reflects reality and not a leftover value, but I should check how the helper treats an empty or default date.

The second change is in the periodicity built when the E360 schedule task is created. The enum member SchedulePeriodicityTypes.Dias is being replaced by Daily, so this code has to use the new name. Other places that reference Dias probably need the same update, and any persisted values should be checked so the numeric meaning stays the same. A test should load the configuration with known execution dates and assert that each Sincronizacao* object carries the matching date. It should also assert that a newly created E360 periodicity has type Daily with Valor 1.